When a model object has no columns to write, saving it goes wrong. The insert path builds a malformed INSERT statement and then crashes on a null result, and the update path runs an UPDATE with an empty SET clause. Saving with nothing to write should be a quiet no-op.

The insert builder loops over columns, and `delimiter` becomes "," once at least one column has been added. If nothing was added, it still adds the closing parentheses and returns a half-built INSERT. The update path has a related bug. It only runs when `updateSql.Length > 0`, but that is always true because the string already starts with the UPDATE text plus the where clause. So an update with no SET items still goes to `database.ExecuteUpdate`. The fix is to check `delimiter` instead: an empty delimiter reliably means no column was emitted. The builder returns an empty string in that case, and the update is skipped.

On the save side, `Insert(database)` can probably return null when there is nothing to insert. That is likely what happens with an empty SQL string, but I should confirm it in `Insert`. Right now `results.IdentityValid()` would throw in that case, so it needs a null-conditional call. The existing `results != null` check already keeps `dirty` unchanged. Tests should cover an object with no writable columns: saving it should not throw and should not execute any SQL, and an update with no changed columns should not hit the database.